The PNG codec no longer compiles against the current ImageGear core enums. It still refers to enumeration members that have since been renamed: colour space IDs, the ICC profile error code, resolution units, native metadata data types, and the internal byte order and seek origin values. Until these references match the current names, the PNG reader and writer cannot be built. That blocks the whole library, because the other format codecs are being brought in line with the same names. The PNG behaviour must stay exactly as it is: the same colour spaces, resolution handling, metadata types and warnings.

The PNG code builds its raster page by switching on the header's colour type. Depending on the type and whether alpha is kept, it picks a colour space. It starts from an "invalid" colour space ID and moves to RGB or gray. It reads the IHDR and pHYs chunks into metadata leaves typed as unsigned 32-bit or unsigned 8-bit. It sets resolution units to "none" unless the pHYs unit byte equals 1, in which case it uses DotsPerMeter. It raises a warning with an ICC profile error code when the embedded profile cannot be read. Every one of these references except DotsPerMeter names an enum member that does not exist under that name any more, so the file fails to compile. The code itself is fine.

The fix is a mechanical rename to the members the core now exposes. For colour spaces that means NONE, RGB and Gy. The ICC failure code becomes CANT_READ_PROFILE. The "no absolute units" value is NO_ABS, and the metadata types become LONG and BYTE. The internal byte-order type XY and the seek-origin type EZ now use member B where the code used rU. Those two names are unclear. PNG stores integers big-endian, so I will probably confirm that XY.B is the big-endian member before trusting it. I also want to check that EZ.B has the same origin semantics as before, because the chunk loop skips chunk bodies with SB(length, …). A changed origin would silently desynchronise parsing instead of failing to compile. The related code that checks a file's identifier also seeks with EZ.B, which fits.

I am not adding compatibility aliases or casting through integer values. The callers and the enum definitions are being updated together across the codecs, including JPEG, GIF and TIFF. One consistent set of names is simpler than keeping old spellings alive, and integer casts would hide exactly the mismatches I want the compiler to catch. DotsPerMeter stays as it is, and I need to check that it still exists under that name.

The metadata types need the most care. The reader tags the IHDR width and height, and the pHYs X and Y values, as LONG. The writer-side helpers only accept a leaf when its NativeType equals LONG and its Data is a uint, or equals BYTE and its Data is a byte. Otherwise they fall back to the else branch. If the reader and writer disagreed after the rename, round-tripped metadata would quietly drop to the fallback. Both sides therefore have to change together. I also need to confirm that LONG in the new enum means an unsigned 32-bit value. The readers store the IHDR values as header.A and header.B, and pHYs explicitly casts its values to uint, so the uint check should keep holding.

Beyond this file, other codecs also reference renamed values such as INCHES, CENTIMETERS, METERS, GIF, ASCII, SHORT, BOOL and ERR_FILE_CORRUPTED. They need the same treatment so that the solution builds as a whole. Any remaining spot that uses the old PNG-side names, for example in the writer or option classes, still needs a look.

A test should first confirm that the project compiles. After that it should load RGB, RGBA, gray and gray-alpha PNGs and check the resulting colour space. It should read a file whose pHYs unit byte is 1 and expect DotsPerMeter, and read one with any other unit byte and expect NO_ABS. It should round-trip IHDR and pHYs metadata and check that the leaves come back as LONG and BYTE with unchanged values. Finally, a PNG with a broken ICC profile should still load and emit a CANT_READ_PROFILE warning.